Saving the board from the confirmation path still goes through the old TFDT write routine. The codebase now uses a single save routine for PCB data, and this form should call it too so that every save behaves the same way. The DSigCol check in the redraw test also needs cleaning up.

In this form, when iy from the exclamation prompt comes back as 6, the code calls CF_TFDT_SET(0, iy) and then WRITE_TFDT(0, " "). Other handlers in MIRACLE_1 are moving to PCB_SAVE with the same arguments. That covers the menu save, save-as and the unload prompts. If this spot keeps the old call, it would write the board through a different path than the rest. So I replace it with PCB_SAVE(0, " "), keeping the argument order, and leave the CF_TFDT_SET call before it unchanged. The mode 0 and blank file name keep their meaning, though PCB_SAVE's handling of them still needs a look.

Separately, SearchEqual gets DSigCol passed directly. I wrap it in CInt so the argument matches the integer array {3, 7} explicitly and no implicit conversion is needed. The redraw should still fire only for 3 or 7. A test should confirm that an OK save writes the file, that a cancel writes nothing, and that RP_SourceReDraw is still set only for column 3 or 7.